Toolbar buttons created from these UI items show no tooltip: the item's tooltip text is wiped out when the button is built rather than being shown on it. Separately, reading RadioCheck on an item with no toolbar button throws a null reference error. It should simply report false.

When the toolbar button is attached, the code creates a new ToolBarButton and then sets the item's own TooltipText to null. That discards whatever tooltip the caller configured and never puts it on the button, so hovering shows nothing. The intent was clearly to copy the text across, so I assign tb.ToolTipText from TooltipText right after creating tb. The TooltipText setter probably needs a look too, to see whether it forwards later changes to tb once it exists; I'd check it rather than assume.

The RadioCheck getter dereferences tb unconditionally. The setter already returns early when tb is null, so the getter should match and return false when there is no button, for example when bar is null and creation bails out. A test should check that a preset tooltip appears on the created button. It should also check that RadioCheck reads false without throwing on an item that has no button.